In the EditorExt interop class that holds the dockable-window members, the read-only values (child window handle, name, caption, user data, bitmap, height, width, dock position and neighbor) can only be read by calling get_-style methods. Managed code expects to read them as ordinary properties, for example window.Caption, and the class is awkward to use against the interfaces it serves. I want these exposed as read-only properties that still reach the same native entries. DispIds, marshaling, member order and the OnDestroy and OnValidate methods must stay as they are.

Today each value is a public virtual extern method named get_ChildHWND, get_Name, get_Caption, get_UserData, get_Bitmap, get_Height, get_Width, get_DockPosition or get_Neighbor. Each carries a DispId and MethodImpl with InternalCall and the Runtime code type. Several also carry a return attribute: ComAliasName for the OLE_HANDLE values (ChildHWND and Bitmap), BStr marshaling for Name and Caption, Struct for UserData, and Interface for the UID Neighbor. OnDestroy and OnValidate are real actions, so they belong as methods. The others are plain getters that only look like methods, and C# callers see no property.

The fix is to turn each getter into a virtual extern read-only property. The DispId stays on the property. MethodImpl and the return attribute move onto the get accessor. An extern property with no body only compiles because the accessor carries the InternalCall MethodImpl, so that attribute has to sit on the accessor itself, not the property. The return attribute goes there too, since the accessor is what produces the value. The DispId values must not change. The Name entry in particular keeps 1456, and its note about the odd range stays with it, because that value has to match the type library.

I could keep the methods and add thin wrapper properties that call them, or add explicit interface implementations next to them. Wrappers would put extra members on a class whose layout mirrors native entries. They would also leave both a get_Caption method and a Caption property in public view. Turning the methods into properties keeps one member per native entry. The compiler still emits the accessor as get_Caption, now marked as a special name and tied to a property. So the runtime binding should find the same slot, provided the declaration order is unchanged. I keep the order exactly: ChildHWND, Name, Caption, OnDestroy, UserData, Bitmap, Height, Width, DockPosition, Neighbor, then OnValidate.

A few edge cases need care. The handle-returning members stay typed as int with the OLE_HANDLE alias, and the doc comments stay: the window handle is valid only until OnDestroy, and Bitmap is a native handle, not a managed image. UserData keeps Struct marshaling so it still comes back as a VARIANT-backed object. Neighbor keeps Interface marshaling. Height, Width and DockPosition have no return attribute now and need none. None of these get a setter, because there is nothing native to back one.

Other code has to follow. Any caller that invokes get_Caption() or a sibling directly will stop compiling and must switch to property access, so the EditorExt sources still need a look for such calls. Related interfaces and classes in the namespace are being touched alongside this one, for example the count and name properties on the network analysis interfaces. Each of those has to be checked against its own interface so that members reached through an interface still line up with what that interface declares.

A test should use reflection on the class. For each of the nine names it should check that a public read-only property exists with the same DispId as before. It should check that the getter has MethodImpl InternalCall with the Runtime code type, and that the getter's return parameter has the expected MarshalAs or ComAliasName. It should also confirm that OnDestroy and OnValidate are still methods with DispIds 1610612739 and 1610612748. Finally, it should confirm that the order of the virtual members matches the sequence listed above.